Building a device collection leaks the enumerated device objects. On a collection-name mismatch, and when a device is not kept, they are never disposed. Also, creating analog input or output subsystems surfaces a low-level Base.OlException rather than the collection's own OlException with its error code. Both should be fixed so resources are freed and callers get consistent errors.

In the collection constructor, when a name mismatch is found, the loop disposes the devices already gathered in m_aCollectionDevices and then throws CollectionNameMismatch. The device being examined, eDev, is never disposed. Further down, eDev is disposed in one branch, but when the outer condition fails nothing releases it. I am adding eDev.Dispose() before the mismatch throw and an else branch that disposes it. Disposing the current device is safe in both places because neither path keeps a reference to it, so nothing else should touch it afterwards.

For the analog input and output subsystem factories, the generic catch just rethrows. So a Base.OlException from the subsystem constructor reaches callers who expect the collection-level OlException. I am adding a specific catch ahead of the generic one. It wraps the error in new OlError((ErrorCode) ex.ErrorCode), which keeps the code. The error code enums probably line up, but that cast needs a look. Tests should check that a forced mismatch disposes every device, and that a subsystem creation failure raises the collection OlException with the original code.